Across the SME placement code, components are added with the untyped AddComponent(typeof(X)) followed by an "as X" cast, and gizmo prefabs are instantiated with "as GameObject". This is verbose and hides type mistakes. The casts should go, with behaviour unchanged.

In this file, the grid obstruction adds a missing BoxCollider in two places: the Awake-style setup and the dimension-setting path. Both call gameObject.AddComponent(typeof(BoxCollider)) and then cast with "as BoxCollider". If the type argument and the cast ever disagree, "as" quietly yields null, and the failure only appears later as a NullReferenceException when boxCollider.size is set. The generic AddComponent<BoxCollider>() returns the right type directly and lets the compiler check it, so it is the cleaner form. The null guard and the way size is built from sizeX, sizeY and sizeZ stay exactly as they are.

The same pattern exists elsewhere and needs the same fix. That covers BoxCollider2D in the 2D obstruction, Obstruction where one is created if absent, and PlacementObstruction/PlacementObstruction2D in the placement controllers. The gizmo factories also return Instantiate(...) as GameObject, and the generic Instantiate overload already returns GameObject, so those casts can go too. This is a pure refactor. A test only needs to confirm that a collider gets created and sized when none is assigned.